The French text for labinfo_2_link_text points readers to further information on "Protection contre les crues" (flood protection). It should name groundwater protection instead, so that French users are told correctly what the linked material is about, the same as the other language versions.

The French section of kgGrundwasserAppLocalisation uses generateFRA to set labinfo_2_link_text to an invitation to learn more about «Protection contre les crues». This text is probably a copy of the nearby subhead labinfo_2_subhead_7, which really is about flood protection. The link itself is meant to lead to groundwater-protection material, so the label promises the wrong topic. I only change the theme inside the guillemets to «Protection des eaux souterraines». The sentence frame and the trailing colon stay as they are, and so do the flood-protection subhead and copy, which are correct.

The Italian block, and any other language blocks, probably have the same copy-paste mistake. I still need to look at those and fix them to match. A check should confirm that, in French, labinfo_2_link_text resolves to the groundwater wording and that labinfo_2_subhead_7 is unchanged.